The main window's keyboard and updates code no longer matches the rest of the window. Deletion now defaults to the trash and takes a single flag for permanent deletion. The one-way sync mode is now called Update rather than Copy. Switching tabs no longer returns anything to discard. The keyboard handler must follow all three, or the window cannot build. Separately, the updates panel can only re-check every tool at once. A user who wants to retry one tool should be able to refresh just that row and leave the other rows alone.

Today the key handler calls `Delete(secure: true)` for Shift+Delete and `Delete(toTrash: true)` for plain Delete. F11 calls `Sync(SyncMode.Copy)`, and Ctrl+Tab discards the result of `_active.NextTab(...)`. Elsewhere in the window, `Sync` now compares against `SyncMode.Update`, so the enum member is probably renamed. The button wiring also moves to `SyncMode.Update`. These call sites in the key handler are the ones left behind.

The deletion call changes meaning. The new signature apparently treats a bare `Delete()` as the trash case, with one `permanent` flag for the other case. So plain Delete becomes `Delete()` and Shift+Delete becomes `Delete(permanent: true)`. F8 already calls `Delete()`, so it probably goes to the trash now too; I should confirm that against the new `Delete`. Delete with any other modifier still falls through, because the check for no modifiers stays exact. The Ctrl+Tab line just drops the `_ =`, which suggests `NextTab` no longer returns a task. I'll check that before removing the discard. Keeping a discard on a void call would not compile.

In the updates panel, `Check(force)` walks every result from `Updates.CheckAsync` and updates each matching row. For a per-row retry, the simplest route keeps the single fetch path and adds an optional `only` id. Rows with a different id are skipped the same way as ids that have no row. A small local helper that calls `Check(force: true, only: id)` gives each row's retry a one-argument callback. I'd rather not write a separate per-tool query, because `CheckAsync` seems to return everything in one call. Filtering afterwards keeps the other rows' text and dots as they are. The operator precedence in the skip condition is `&&` over `||`, which is what I want. A missing row skips, and when `only` is set, a mismatched id skips. The general check button still passes no id, so it refreshes everything.

Tests should cover several cases. Plain Delete must go to the trash and Shift+Delete must delete permanently. F11 must start an Update sync with masks allowed, and Mirror and Bisync must still refuse a filter. A single-row retry must change only that row's dot and note.